The below-VIP-3 rob test in the treasure tests is unreliable. It treats the result view as present as soon as its root object exists, with a long wait, and treats the return as done once the list root exists. The test should wait until the close buttons are actually there before it clicks or finishes, so it passes only when the result in battle and the return to the city with the list are really usable.

RobIsFoughtBelowVip3 waits for AsynchPvpBattleWin, then up to 200 for Program.Find(Contrast) to be non-null. After checking the item counts it clicks Contrast + "Background/ButtonClose". The Contrast root can exist before its Background/ButtonClose child is built. When that happens the click can miss, and the wait says nothing about whether the result is usable. The final check has the same weakness: it accepts MainWin plus the List root, which may appear before the list is ready.

My plan is to wait directly on Contrast + "Background/ButtonClose", which is the element I click next. Because that path is specific, I can shorten the wait to 60. For the return I'll require MainWin together with List + "Border/ButtonClose", so the list has to be built and not just created. I also want the comment to describe the flow as it is: the result is shown inside the battle, and closing it leads back to the city with the list. The server-side count checks on 5002 for me and holder stay as they are. Other tests in this file that wait on bare roots might need the same treatment, but that still needs a look.